On Linux, a web terminal session's PTY sometimes ends up with the wrong window size. This happens both when a session starts and after the user resizes the terminal, which leaves wrapped or misaligned output. The PTY should always match the terminal's current columns and rows, and the latest resize should be the one that wins.

Right now both the startup path and the resize handler call RennedexTerminalHub.SetPtySize inside a fire-and-forget Task.Run. At startup, that call runs in parallel with the stdout streaming that begins right after it. The shell under `script` can therefore read its window size before the real size is applied. That Task.Run also takes `ct`, so a cancellation before it is scheduled means the size is never set. In the resize path, several quick resizes each queue their own task, and nothing orders them. An older size can be applied last and stick.

I'll call SetPtySize inline in both places. Each size is then applied in order, and the startup size is in place before streaming begins. The cost is that the caller now waits for SetPtySize, so I need to check that it returns quickly and cannot hang. The hub implementation may need adjusting for that. Tests should cover two things: a burst of resizes leaves the final cols and rows, and the size is applied before the first stdout read.